The division code no longer builds against the current issue and record model. In this file, the places that collect error messages from a solution's issues still use the old level enum and message property. The places that look up a division record by parcel code still use the old code field. Three things need to work again, with the same behaviour as before: failed divisions report only their error-level texts, joined with "；"; nested parcels resolve to their records; and the division tree shows the right names.

This file filters `solution.Issues` by `IssueLevel.Error` and reads `i.Message` in two places. One is the throw when `solution.Valid` is false. The other is the pending list in the batch path, which falls back to "无有效切分" when the plan has no solutions. The other file in this set is moving the same filters to `i.Level == DivisionIssueLevel.Error` and `i.Text`, and it reads cut `Points` where it used to read `Positions`. So the issue type now probably exposes `Level` typed as `DivisionIssueLevel` and carries its message in `Text`. I'll match that here and keep the comparison explicit, as the other file does, so both files filter errors the same way.

The record lookups are the riskier part. When building child `ParcelNode`s, the code matches `record.Parcels` entries against `r.ParcelCode`. The tree's display-name fallback does the same against `byI` names. The node constructor already names each node from `rec.MatrixName`, and `byI` is compared by `Name` against `record.Parcels` entries. That suggests the parcel identity these strings refer to is `MatrixName`, so I'll key both lookups on it. I still need to check that no data existed where a code and a matrix name differed. If it did, a lookup would now find nothing and a child would silently be skipped because of the `continue`.

Tests should cover three cases. First, an invalid solution throws with only error-level texts joined by "；", and warnings are left out. Second, a plan with no solutions reports "无有效切分". Third, nested records produce child nodes, and the tree uses a matching plot's name before falling back to `Label` and then `Method`.